The menu tests jump straight to a cell by calling the carousel's scroller API and waiting. They never move the carousel the way a player does. Tests should reach a menu cell by a real swipe through the driver. That way carousel dragging and snapping are exercised, and the tests follow real player behaviour.

Right now tests like the prize wall and shop ones find the EnhancedScroller object and call JumpToDataIndex. After that they wait briefly and click the cell's button. The prize wall test even bypasses the menu with gameManager.LoadScene. None of this covers dragging the carousel, so a broken swipe or snap would go unnoticed. Session already offers Run with press, drag and release commands. So I'll add a small helper to Session that presses the scroller at Menu/ScrollerContainer/Scroller, drags it horizontally by a pixel count and releases it. Every test then swipes the same way, instead of each spelling out three commands with the path.

The pixel count has to be signed. Negative values move toward later cells and positive values move back. In the shop test I'll swipe -5400 to reach Cell5 and +5400 to return to Cell0. That suggests roughly 1080 pixels per cell, though I should still confirm that against the layout. The helper passes the pixels through as they are and returns Run's output. The tests should check that after the swipe, clicking the cell's button opens the right scene. They should also check that going back from the prize wall shows the carousel's view still resting on Cell4.